Several operations in the logic layer break or lose data, especially when the application runs on Mono. Deleting a referral place or a settlement method, including the fallback that deactivates an entry still in use, throws, as does a save that closes the connection while its transaction is still open. Editing a case and adding two or more new fines, pieces of gear or fish at once stores only one of them. Setting or clearing the working flag on selected cases changes nothing in the database. All three should work and persist correctly.

The delete paths for MiejsceSkierowania and SposobZalatwienia, their fallback branches that change the entry instead of removing it, and one larger save near the end of the controller all follow the same pattern. Inside a TransactionScope they call ZapiszZmiany, then transakcja.Complete(), then bazyDanych.ZamknijPolaczenie(), and only then does the scope get disposed. Closing the connection while the scope is still alive is what Mono objects to: the scope throws on dispose. The fix is simply not to close it there. In these blocks the database using encloses the scope, so leaving the close to that using means the connection is released after the scope ends. Complete still comes last inside the scope, so a failure before it rolls back as before. The comment needs rewording, because it currently says Complete is called before the connection is closed, and that is no longer the sequence.

The case edit builds its add, update and delete sets with Except and Intersect. Those rely on equality for Mandat, sprzęt and ryby, which is by Id. Every item that has not been saved yet has Id 0, so all new items compare equal to each other. Except returns a distinct set, so two new fines collapse to one and the second is never inserted. I keep Intersect for the updates and Except for the deletions. Saved items have unique Ids, so distinctness does no harm there. For additions I switch to Where with !Contains against the old list. That keeps every new item. It stays lazy like the other queries and still runs in the loops below. I extend the comment so the next reader does not "simplify" it back to Except.

The working-flag method loops over idSpraw and loads each case. It decrypts it with OdszyfrujSprawe and sets Flaga and Oper, but never hands the case back to the database, so the change is lost. The comment even admits nothing is written back. I add bazyDanych.ZmienSprawe(dowod). Then the decryption becomes a hazard: writing back a decrypted case would store the description in plain text. So I load the case as stored and only touch the flag and the user. The encrypted description passes through unchanged.

That method also creates the database with the default StworzBazeDanych() and opens the scope afterwards. On Mono, contexts that open their own connections inside a scope throw, which is the same trouble DodajSprawy avoids by calling StworzBazeDanych(true) so one connection is opened before the scope and shared by every read and write. I use the same call here. The code after the loop, which is outside this edit, presumably saves and completes the scope. I need to check that ZapiszZmiany is called there and that nothing else in the method still closes the connection inside the scope.

Other places may call ZamknijPolaczenie inside a scope in the same way, so they need a look. I also need to confirm that the database's Dispose really closes the connection, or the connection is leaked instead of being closed too early.

Tests should run the logic against a real test database on Mono. They should delete a free referral place and settlement method, and check that ones already in use end up deactivated rather than the call throwing. They should edit a case, add two new fines with equal Ids, and check that both are stored next to the existing ones. They should set and clear the working flag on several cases and check, through a fresh database, that Flaga and Oper changed while Opis still decrypts to the original text.